When I go back from a receipt's detail screen to the goods-receipt list, the list does not refresh, even if the detail changed something and asked for a reload. The list should fetch again in that case, so it stays current without refetching on every return.

Today DanhSachPhieuNhapHangPage implements IComponentHeaderConfig and IComponentBottomTabConfig and has an OnNavigatedBack method that forwards to _viewModel?.OnNavigatedBack(). The page does not implement INavigatablePage, so the navigation service probably never treats it as a page to notify on show or on GoBack. The view model hook is there, but on this path nothing calls it. The CRM points page is being moved to the same contract: its empty OnNavigatedTo now forwards to its view model.

The smallest fix is to implement INavigatablePage and have OnNavigatedTo call the existing OnNavigatedBack. I do not put reload logic in the page. The view model already decides whether the detail asked for a refetch, so the page ignores the parameter. OnNavigatedTo probably also runs on the first show, which should be harmless if the view model only refetches when flagged. I still need to check that. A test should confirm that GoBack with the flag set reloads the list, and that GoBack without it does not.